The scripts carry leftover noise: redundant `as GameObject` and `as Renderer` casts, a local star object that is never used, split declarations, and star placement that recomputes a pointer position the script already has. I want this tidied with gameplay unchanged, so the code is easier to read.

Both the mouse branch and the touch branch in touchManager do the same thing today. Each converts the pointer to world space with Camera.main.ScreenToWorldPoint and instantiates the star at that x and y with z set to 5. The result goes into starParent, which is never read. The generic Instantiate already returns the prefab's type, so the cast adds nothing. The class has preStarPosition, which probably already holds this frame's converted pointer position for the earlier checks. Placing the star from it avoids a second conversion and keeps placement matched to what was validated. Before I rely on it, I need to confirm that preStarPosition is refreshed on the same frame for both the click and the touch path. If it is not, a stale value would move the star. The z of 5 stays as it is.

The same cleanup goes into the other scripts. I drop the casts on Instantiate and GetComponent, write waves as GameObject[], and merge the declare-then-assign lines in stageCameraMove. In indicateCapturePercent I simplify the percentage and bar-scale expressions. The percentage still does integer division before dividing by 10f, so the one-decimal truncation described in the comment holds. A check should pin down three things: a click and a touch each put the star where they did before, the capture text shows identical values such as 23.3%, and the bars grow the same way.